The host only knows how to build the loading scene. Loading the character select, stage select or episode map scene finds no builder, so none of the mode screens can be reached. Those scenes should build and run, along with the prefabs and managers they rely on.

Right now the startup code sets the resources path, logs scene changes, and registers a builder for "loading" and nothing else. Within the first scene, audio is built, then BuildServices, then ArborConfigManager. The mode screens need three things that are missing. One is builders for "character_select", "stage_select" and "lab_stageselect". Another is prefabs such as the character select item, the toast block and the stage node, which they instantiate through the prefab bank. The last is persistent managers like the Lua manager, player prefs and the selection manager. I'll register the three builders next to "loading". I'll also call a BuildModes step in the first scene, right before BuildServices.

The order matters. BuildServices probably makes PrefabBank from bank_prefabs, so every mode prefab has to be added before it runs. Other areas may place the same managers or prefabs, so BuildModes only creates a manager when it is still absent, and it adds toast_block only when that id is not already present. A test should check that each of the three scenes loads and that a prefab or manager never shows up twice.